Schedules that start a job are looked up by their position in JobIDs instead of by the job ID. The wrong schedules get found, and editing a job overwrites the job ID in JobIDs with the job's name. A schedule should follow its job's ID and take on the job's new name when the job is renamed.

Right now GetConnectedScheduleItems matches on JobIDs.ContainsKey(objJob.JobID). The JobIDs dictionary maps a position to a job ID string, so the key is the slot, not the job. A schedule holding job 7 in slot 1 is wrongly treated as belonging to job 1, and not to job 7. UpdateJob builds on that mistake: it writes objJob.JobName into JobIDs[objJob.JobID], which puts a name where an ID belongs. My fix is to match on ContainsValue(objJob.JobID.ToString()). The values are strings, so the int has to be converted first. UpdateJob should leave JobIDs alone and set ScheduleItemName to the job's new name instead. Once JobIDs is no longer written, the lock around it is not needed here.

The test should pin down both fixes. A schedule with JobIDs {1: "7"} must not be found for job 1. After UpdateJob for job 7, it must carry the new name, and its JobIDs must still be exactly {1: "7"}.